Several animations in the game misbehave. The berserk multiplier's sparkle stops one frame early and never shows its last texture. A GUI animation set to static mode keeps cycling instead of holding its texture. A ping-pong sprite sheet does not bounce between its first and last columns. In a scene that lacks some of the named objects, settings loading stops part way through, so animated objects such as "Eat" get no settings. I want each mode to behave as its name says and settings to load in any scene, with tests that lock this in.

In GuiTextureAnimator, the play-once mode (2) pauses and fires its callback when index equals texs.Count - 1. The final texture is therefore never displayed, which explains why the multiplier sparkle cuts short. The check should be against texs.Count, so it triggers only after the last texture has been shown. Static mode (1) currently does nothing in its case, so the index probably keeps advancing like a loop. Decrementing the index there keeps it on the texture already shown. SpriteAnimator's ping-pong mode has two faults. It resets a local direction to 1 on every call, so a reversal lasts only one step. It also tests index == propsColCount, one past the last column, which the index never reaches before it is drawn. I'll make direction a field initialised to 1 in the constructor, turn it back at propsColCount - 1, and turn it forward at 0.

In AnimatorProperties, each unconditional map[GameObject.Find(...)] write uses a null key when the object is missing. That throws and aborts init. Some entries are already guarded with if (GameObject.Find(...)), so I'll use the same guard for the rest, including Globals.bugwelle(). Wrapping the whole init in a try/catch is not an option, because entries after the failure would still be skipped. The "Eat" settings probably come after one of the failing lines. Separately, ComboPoint.show and EarnedPointsBehaviour.show should reset alpha to 1 so a reused popup starts visible.

The tests should pin down four things. After 40 frames the sparkle should show Textures/sparkle_14. A static GuiTextureAnimator at 60 fps should still show texs[0] after three calls. In a fresh scene, AnimateMe on "Eat" should get a propsRowCount of 8. A four-column ping-pong sheet at 60 fps should produce the cell sequence 0123210 over seven calls, which checks the turnaround at the last column.